In the sync settings window, choosing a lookup field mapping that has no internal or no external field yet still fills the lookup value grid. It shows value pairs and loads the value lists for an incomplete field, then greys the grid out. Pairs with blank field keys can appear there even though they belong to no real field. For a lookup mapping that is missing either field, the grid should be empty and disabled. User mappings and complete lookup mappings should work as they do now.

Right now `ShowLookups` clears and disables `LookupMappingsDataGrid` only when the mapping is Nothing or is neither a user type nor a lookup type. Any other mapping goes on to `SetMappingKeys`, builds `shownLookups` from `m_lookups` filtered by the mapping's `InternalFieldKey` and `ExternalFieldKey`, and hooks `Lookups_CollectionChanged`. It also fills the `InternalLookupValues` and `ExternalLookupValues` resources from `GetInternalValues`/`GetExternalValues` and sets the items source. Only after all that does it work out `IsEnabled` from whether both keys are present. So a lookup mapping with an empty key still gets a live collection, and the filter can match stray pairs whose keys are also empty. The value lists are fetched for a field that isn't chosen yet, and the result is a disabled grid that still shows data.

I want to reset the grid first, clearing the items source and disabling it. Then each failing check can just return. That puts the "no value pairs without both keys" rule before any of the setup. I'll keep `SetMappingKeys` ahead of the key check, because the keys are probably filled in there, so checking them earlier could reject a mapping that is actually complete. User mappings skip the key check as before: their pairs are filtered by `IsUser`, not by field keys. Only when every check passes is the grid enabled outright.

A test should pin down several cases. A lookup mapping with an empty internal or external key, after `SetMappingKeys`, ends with a null items source and a disabled grid. A user mapping stays enabled no matter what keys it has. A complete lookup mapping shows exactly the pairs that match both keys. Switching from a complete mapping to an incomplete one leaves no stale rows.